Processing a queued command batch fails with a duplicate-key exception when two property-set modifications share the same first property. The index recorded for each web's command also drifts from the command's real position. Batches should run through, and each web should map to its correct command index.

When commands are sorted into dictionaries, a ModifySPS2003PropertySetCommand is keyed only by its first entry in InfoItemProperties and inserted with Add. A second command touching the same first property therefore throws, and the whole batch aborts. I could reject or merge duplicates, but the existing comment already says that property-set changes are keyed by their first property only. So I switch to indexer assignment, and the later command replaces the earlier one. A test should queue two such commands with the same first property, check that no exception is thrown, and check that the later command is the one kept.

Further down, the loop that fills webCommandIndexes and webCommands ends with an unconditional idx++. The recorded indexes come out wrong, so idx is probably already advanced elsewhere in that loop, and this extra increment skips positions. I remove it. I still need to confirm how idx is advanced in the loop header or body, and that commandToCommandIndexCommand lines up afterward. A test should assert the stored index for each web against the command's actual position in the list.